The scan-pay tests each launch their own Python stub of the cloud API: they start python3 on the stub server script, read its URL from the first line of its output, and later kill it. They also keep a private copy of the receipt-printer fake, and the fast-pay test keeps yet another one. This duplication makes the suites harder to keep in step and ties the scan-pay tests to the stub's command-line options and output format. The scan-pay tests should use the same shared cloud-API harness and printer fake as the other pay-screen tests, with no change to what the tests check.

At present, the ScanPayTests constructor locates the repository root through a CallerFilePath helper. It then starts python3 on stubs/CloudApi/server.py with --port 0 and a --copy-to path inside the temp directory. It takes the third space-separated token of the first stdout line as the API URL. Payment() reads the copied cloud.json to find the last payment. Dispose kills the process if it has not exited, and the unreachable-cloud test kills it and waits for it to exit. The class also declares its own IPrinter fake that records lines into m_printed. The fast-pay test class declares a second fake that discards the lines.

The real need is shared infrastructure. A CloudApiServer wrapper probably already exists for the other pay-screen tests, with a Url, a DataFile and Dispose, so ScanPayTests can hold one instance in a readonly field. APIUrl then comes from m_api.Url, Payment() reads m_api.DataFile, the stub's mark endpoint is built from m_api.Url, and teardown calls m_api.Dispose(). I still need to check that CloudApiServer really exposes those members and that its data file holds the same "payments" array the old copy did. If it doesn't, Payment() will quietly return null and the waits will time out.

For the printer, rather than build a third helper, I'll make SalesTests.Printer internal and reuse it. I'll document it as shared by the pay-screen tests, and I'll initialise its Lines list with a new list. That last part matters. The fast-pay test creates the printer without setting Lines, and DoPrint calls Lines.AddRange, so without a default it would throw a null reference. ScanPayTests keeps passing m_printed, so the receipt assertions still read the same list. With the local fakes gone, the WELVOLIN.Common.Printer using can go from both files. ScanPayTests also drops System.Diagnostics and System.Runtime.CompilerServices, since Process and CallerFilePath are no longer used there.

One edge case needs care. ScanPayIsRefusedOnceTheCloudIsUnreachable now shuts the cloud down by calling m_api.Dispose() partway through the test, and Dispose calls it again during teardown. So CloudApiServer.Dispose has to be safe to call twice, and I need to confirm that it is. It also has to block until the port has actually stopped answering. Otherwise the Ping(3) that expects 0 might still reach a dying server. The old code got that behaviour from WaitForExit.

I considered keeping the process launch and only moving the URL parsing into a helper. That would still leave two ways of starting the stub and two assumptions about its output format, so reusing the single harness is the better fix. The temp directory m_dir stays, since the test database and parameters still live there, and Dispose still deletes it and ignores IOException.

The existing tests should pin this down without any new assertions. The construction-time login must return code "1" against m_api.Url. Payment() must see the payment the pay screen posts. The mark call must drive the dialog to OK within the wait. The unreachable test must get a network level of 0 after the server is disposed, and then the FrmTips message. In the fast-pay test, the shared printer must print without throwing.